The permissions modifier form no longer builds against the rest of the project. Its code still points at helper and form members that the shared code now reaches under other names. The open-file dialog and progress form on the main form are referred to by old names. The shared helper routines (empty-string check, UNC-to-computer name, domain lookup) are called through the wrong module. Three button click handlers are wired to button names the designer no longer has. The form should compile again and behave as before: importing a file, removing an account, applying permissions and clearing the grants grid.

Today this form reaches outward in three ways. BrowseImportFile uses My.Forms.MainForm.OpenFileDialog1 to pick a text file. It checks the result with DomainTreeHelpers.ISEmpty, then shows a ProgressDialogController whose ProgressDialog is My.Forms.frmProgressDialog. The import routine that reads the flat file calls DomainTreeHelpers.ISEmpty, GetComputerNameFromUncPath and GetComputerDomainName for each UNC line. Three event handlers are bound with Handles clauses: RemoveBasicAccount to RemoveAccountButton.Click, ForwardInheritanceClick to ApplyPermissionsButton.Click, and ClearDetailRows to ClearGrantsButton.Click.

The other wizard forms are moving the same way. frmPowerSearchWizard and frmRevokePermissionWizard now call ISEmpty, OpenConnection and the recordset helpers through mGlob, not DomainTreeHelpers. They still use the CursorType and LockType enums under DomainTreeHelpers. FrmCopyPermissionsWizard now uses My.Forms.MainForm.dlgOpen and My.Forms.ProgressDialogForm. So the shared routines this form needs are reached through mGlob, the open dialog is dlgOpen, and the progress form is ProgressDialogForm. This form has to follow, or its references no longer resolve. The Handles clauses are the same kind of problem. The designer for this form probably declares the buttons as AuxiliaryButtonOne, AuxiliaryButtonTwo and AuxiliaryButtonFour, and a Handles clause naming a missing WithEvents field is a compile error. I still need to open the designer file and confirm which auxiliary button sits where on screen. Clear grants maps to One, apply/forward inheritance to Two, and remove account to Four.

I'm doing a straight rename, not adding shims. I could keep DomainTreeHelpers aliases, or wire the handlers with AddHandler in the constructor. But the sibling forms already call mGlob directly and use Handles. Matching them keeps one style across the wizards and leaves no forwarding layer to maintain. The helper signatures stay the same: GetComputerDomainName still takes the same eight arguments, including Me.Handle.ToInt32 and the ByRef outputs. So the call sites change only in their qualifier.

Behavior should be unchanged, so the edge cases are about keeping it that way. BrowseImportFile still clears FileName before showing the dialog, so it does not open on the previous pick. If the user cancels, _importFilePath keeps whatever it held before. A stale non-empty path would therefore still start an import. I'm leaving that as it is. The empty-path guard in the import routine must still stop processing when no file is given. The combined check on strActualComputer and strDomainName still uses And, not AndAlso, so both sides are evaluated. That is harmless for ISEmpty, but I won't change it here.

Other code may still need a look. Any other references in this form to OpenFileDialog1, frmProgressDialog or DomainTreeHelpers members outside these hunks have to move too. I also need to make sure mGlob really exposes GetComputerNameFromUncPath and GetComputerDomainName, not only the database helpers the other forms use. The designer's button names must match exactly, or the Handles clauses fail to compile.

For tests, mostly build and click-through checks. The project must compile. Clicking each of the three auxiliary buttons must run the intended routine: the clear button empties GrantsGrid, the apply button calls UpdatePermissions, and the remove button removes the selected account. Browsing for an import file must open the main form's dialog with the txt filter and an empty name. Choosing a file must show the progress dialog titled "Importing...". A file with a valid UNC share should still add that share to the folder tree.